Upgrading a plans request file sent at an older subversion goes wrong because the Yes and No list items get written twice. Both the yes/no checkbox type and the yes/no list share them. The upgrade should add each missing predefined item only once, so older request files upgrade cleanly and their plans can be listed.

During validation, for each custom-list data type, the code writes any predefined list items the database lacks. It already skips PLAN_SUCCESSFUL_STATUS_DATATYPE, because its items reuse the yes/no list's ids. YES_NO_CHECKBOX_DATATYPE has the same shared ids, but it is not skipped, so the upgrade probably tries to write Yes and No a second time. The schema's own save writes those items once, under the yes/no list type. The simplest fix that matches that is to add the checkbox type to the same exclusion and extend the comment. Deduplicating by item id inside the loop would also work, but it would hide the rule the comment states.

To test this, I need a request file at an older subversion. I'm letting the test helper take a subversion and making the query helper internal. The test should open a subversion 5 plans request, expect a single "will be upgraded to new format" message, check that the plans get listed, and check that DB_SUBVERSION ends up at the latest value.